When a bike (non-belt) ride starts, the running stats don't seed watts with the console's current value. Only later changes get recorded, so a ride's posted log can report the wrong average watts. Watts should begin with the reading at ride start.

When the stats service sets up its tracking, it first disposes the state-change subscription. It then branches on whether the machine is belt-based. Belt machines get Kph seeded. Other machines get ActualKph, Mps (converted from Kph via UnitUtil.EnsureMps) and Rpm seeded from LatestBasicInfo through InitializeMetric. Grade is seeded for both. Watts is never seeded, so WattChanges only picks up values after the first change. A ride that spends 30 s at 15 W and then 40 s at 150 W ends up averaging only the 150 W entry. The fix is to seed WattChanges with LatestBasicInfo.Watts (or 0) in the non-belt branch, next to Rpm. That branch is the right place because the comment already says non-belt machines record Rpm, and I'll update the comment to mention Watts too. Belt machines stay untouched.

A test should use a mock bike console and start a workout. It should wait until the console is Running with watts above zero, then construct ConsoleStateStats. It should assert that the first WattChanges entry is at time 0 with a positive value.